When both the mobile phone value and the PIN code fail validation in the account form, the user sees the same "validation value disappeared" warning box twice in a row. The warning should appear only once, even when several fields are cleared.

In this validation routine, a failed mobile phone conversion sets exceptionsAppears to true and clears txtMobilePhone. Then the first check shows the ValidationVarDisapearedWarningMessage box. The PIN code handling follows and can also set exceptionsAppears and clear txtPinCode. A second check then shows the same message. The flag is never reset between the two checks, so a bad phone value alone is enough to show the box twice. The PIN step does not even need to fail.

I will note whether the warning has already been shown, captured right before the first check's condition, and I will guard the second box with it. Resetting exceptionsAppears to false after the first box would also work, but later code may depend on the flag, so I would rather not change its meaning. Four cases are worth testing: phone invalid only, PIN invalid only, both invalid, and neither. Each should show one box, one box, one box, and no box. Both fields should still be cleared when they fail.